The helper classes for top-most message boxes and for copying .docx styles have opaque names (VODM687169, VODM235109, VODM496975), so the code that calls them cannot be read at a glance. Give them descriptive names so the save prompts and the style copying are clear to maintainers.

When a page is closed, this file builds a "save changes?" message from page.Text. It then calls VODM687169.VODM235109.Show with YesNoCancel when allowCancel is set, and with YesNo otherwise. The nested class is a set of message boxes that stay above other applications' windows, but its name says nothing about that. A reader has to open the helper to learn what the prompt does. The style-copy class VODM496975 has the same problem.

I'll rename the outer class to MessageBoxHelper and the nested static class to TopMostMessageBox, and rename VODM496975 to DocumentStyles. Then I'll update every call site: this prompt, the other editor's "After" prompt, and the ReplaceStyles call. Only the names change. The arguments, the button choices and the check for DialogResult.Yes stay the same. Any remaining references to the old names elsewhere will show up as compile errors, so a clean build is the main check. A test could assert that the prompt still offers Cancel only when allowCancel is true.